The column definitions for rsretiredidref, and the matching ones for other tables such as rsrtrdidxinstrnum, rsserviceclass, rsrecorder and dcconfiglog, still point at their column names through a `Schema.` prefix. Those name constants are meant to be reached through the `FenteLor` namespace instead, so the `Schema.`-qualified paths need to stop being what the column fields depend on. Every typed column field should keep the same name, type and owning table definition, with only the source of its column name changing. This keeps the generated table classes consistent with one another and building together.

Right now each static readonly column in rsretiredidref is built with `DatabaseColumn.Create<T>`. It passes a column-name constant reached as `Schema.rsretiredidref.ColumnNames.X`, together with `_tableDef`. This holds for PRIORIDSCHEMENUM, EFFECTIVEBEGDATE, EFFECTIVEENDDATE, NUMBERSCHEMENAME, FIELD1NAME and FIELD2NAME. The other generated table files follow the same pattern. Where a table uses `nameof(Schema.dcconfiglog.field)` instead of a ColumnNames constant, it has the same `Schema.` dependency.

The fix is to qualify these references as `FenteLor.rsretiredidref.ColumnNames.X`. Writing the full namespace name, rather than just dropping the prefix, avoids any clash with the nested classes these files declare. A bare `rsretiredidref.ColumnNames` inside the file could probably bind to something nearer in scope. I am not adding a using alias for `Schema` to keep the old text compiling, because that would hide the inconsistency instead of removing it. Switching to string literals would throw away the compile-time link between the field and its column name.

Only the argument that names the column changes. Each field's name, its column type (IntegerColumn, DateTimeColumn or CharColumn) and the `_tableDef` argument all stay the same. The dcconfiglog file carries a comment warning that moving `_tableDef` into Columns would make these fields null references. I leave that ordering alone and touch only the qualifier. For the `nameof` cases, the resulting string is just the last member name, so the runtime value does not change as long as the member still exists under `FenteLor`. Every table class with this pattern has to change in the same pass, and I still need to grep for any leftover `Schema.` usages.

A test should check that each column field is non-null after the class is initialized. It should also check that each field's name matches the expected database column, for example that FIELD1NAME resolves to "field1name". That confirms both the name lookup and the static initialization order. A compile of the whole project is the main guard against a missed reference.